The AS device view form and its neighbouring device view code are cluttered after the move to the SolsaVel namespaces. Fully qualified type names are written out where short names would do, some imports are no longer used, and other files still refer to the old PLC namespace. This makes the code noisy, and the stale references can stop the projects from building. The goal is for the device view code to compile cleanly against the current namespaces and read plainly. Behaviour, such as focus handling, zoom setup and function-card replacement, must stay the same.

In this form, the two-slot check in the replace-device path spells out `SolsaVel.Define.Protocol.HWCONFIG.MappingTable.FunctionCardMap`. `GetEditAreaProtocolList` declares its return type as `List<SolsaVel.ProjectFile.V0008.ProtocolType>`, yet its body already uses plain `ProtocolType`. I will shorten both to the simple names. That only works if `FunctionCardMap`'s namespace is imported, so I need to check the using list, or add the import, before relying on it. The `Obledex.Diagram.Shared.ElementStruct` import looks unused and can go. A build will confirm that.

The panel's zoom helper is built with `repositoryItemComboBoxZoom` followed by three explicit `null` arguments. I want to drop those trailing nulls and pass only the real controls. That is only correct if the helper's constructor gets an overload or optional parameters whose defaults behave like null. I need to look at the helper and make sure nothing else changes when those arguments are omitted.

The `UpdateFocus` override takes `raiseNotify` with no default. I will give it `= true` so that callers holding the derived type can omit it as well. The base declaration probably uses the same default, and it should be checked so the two do not differ.

Other files in the same change switch the remaining `PLC.` references to `SolsaVel.`, shorten the `FunctionCardMap` calls in the same way, and trim their imports. In the AH view, the fiber-error check compares against `DiagramConnector_CpuRedundantLine.LineStatus.Abnormal` instead of casting to `FiberOpticCableStatus`. Tests should establish three things. Two-slot function cards still route to `ProductType.FunctionCard1`. `UpdateFocus` with the argument omitted syncs the rack info and then notifies. The zoom controls still work with the shortened helper setup.